The ResUpdate class spells out the full generic-collections namespace on the Dictionary type of the server-version callback, in both the field and the GetServerVersion parameter. This is noisy and out of step with the rest of the code. The signatures should read cleanly, with no change in behaviour.

The field _serverVersionPathBack and the serverVersionPathBack parameter of GetServerVersion are both typed as an Action over a Dictionary of string to ResVO, written with its full System.Collections.Generic prefix. Nothing needs the fully qualified form. It only makes these two declarations harder to scan than their neighbours, and the two have to be kept in step by hand. Shortening both to plain Dictionary gives the same type, so callers that pass a callback to GetServerVersion are unaffected.

This relies on System.Collections.Generic being imported at the top of the file. It probably already is, but I still need to check, since I am not adding the directive. I also need to make sure no other Dictionary type is in scope under GameFrameWork that could make the short name ambiguous or bind it to the wrong type. No logic changes, so no new test is needed. A clean build and the existing version-check flow still working are what confirm it.